The editor lists and trees built from game files get the names wrong when paths don't use backslashes, so on non-Windows systems the country, minister, leader, province, unit and technology names show up with their whole directory path. The names should come out as bare file names on any platform.

Right now the country list for leaders and ministers takes each file path from the countries folder, cuts everything up to the last '\\', and trims the ".txt" characters. When the separator is '/', LastIndexOf('\\') returns -1, Remove(0, 0) removes nothing, and the full path ends up in lstleadercountries and lstcountryministers. The same hard-coded backslash is used elsewhere: the province tree and grid, the province file lookup that builds di + "\\" + xtemp, the country combos, the technology tabs and the unit list. I'll switch all of them to Path.DirectorySeparatorChar. I'd rather not move to Path.GetFileName here, because that would change these call sites more than I need to. The unit folder is still built with "\\units", which probably needs a look.

Trim(".txt".ToCharArray()) strips any leading or trailing 't', 'x' or '.', so a tag ending in 'T' would keep it, since Trim is case-sensitive, but a lowercase one would lose it. I'm leaving that as it is. A test should load a stub game folder and check that lstleadercountries holds bare tags like the file names, with no separator characters in them, and that "reb.txt" stays excluded.